When an app supplies its own drawer titles, it has to repeat every standard row it keeps: any menu id in the menuItems resource that its dictionary leaves out makes the drawer throw on lookup. Apps also want their own page rows in the drawer. Today tapping one does nothing, and the info articles the drawer can open are always the shipping ones. Wanted: rows an app does not name keep the standard titles, and an app's page row opens the articles filed under that page. One article opens as a page, several as a list.

The drawer's MenuDictionary getter builds, on first access, a map from menu item ids to string resources for the standard rows: Main, Catalog, Basket, Favorite, a Header with NoStringResource, and so on. Row building parses the comma-separated menuItems resource into ints and looks each one up in MenuDictionary. A non-numeric entry throws at parse time, and an id missing from the dictionary throws at lookup. An app that supplies its own MenuDictionary therefore has to restate every standard row it shows. Item clicks parse the view's Tag, switch on MenuItem, and return silently in the default branch. GetInfoArticles always asks ArticleModel.GetList for ArticleType.Shipping.

I want the standard titles available apart from the cached property, so I'm moving the initializer into a private static method that returns a fresh dictionary. The getter keeps its lazy caching through that method. Before building rows, I add every base entry whose key MenuDictionary lacks. Checking ContainsKey first keeps an app's own titles in charge and makes repeated row builds harmless. The other option, changing the lookup to fall back to the base map per row, would have to touch every place that reads MenuDictionary. Filling in once keeps later reads consistent. One thing to check: this only works if the dictionary an app returns is a stable, mutable instance. If some app's property returns a new dictionary on each get, the added entries disappear before the lookup, and that override needs changing.

For clicks, I pull the parsed id into a local so the default branch can use it. A page row is an id defined in BaseMenuItem but not in MenuItem. For those I call a new GetInfoArticles(ArticleType type, int pageId) with ArticleType.Pages and the id. Ids that are in neither enum still return quietly, as now. The parameterless GetInfoArticles stays virtual and forwards Shipping with page 0. That keeps existing callers and overrides working. The new overload carries the body, including closing the drawer, the swallowed fetch exception, and the existing rule that one article opens as a page and several as a list. That behaviour is documented only in the comment, so I should confirm it in the body. It is still async void and still casts the host to BaseActivity, which I'm not changing here.

Elsewhere, ArticleModel.GetList needs to accept the page id and pass it to the server. I need to check that page 0 with Shipping returns what the current three-argument call returns. I also need to confirm that ArticleType.Pages exists and that the BaseMenuItem values for pages don't overlap MenuItem values. If they did, a page row would be caught by the switch or ignored.

Tests should cover these cases:
- An app dictionary that names only some rows still renders the rest with the standard titles, and its own titles win where both define a key.
- Building rows twice does not throw on duplicate keys.
- A click on a page-only id asks for Pages articles with that id.
- A click on an id unknown to both enums does nothing.
- The parameterless call still requests Shipping with page 0.